The async operation that sends a client's metadata collection is named and documented as if it set metadata on a container, or on the account when no container is given. That is not what it does. The name it receives is resolved under the client's current container, so it addresses a blob, or the container itself when the name is empty. The misleading naming makes callers pass the wrong kind of name and misread the empty-name case. The names and documentation should match what the operation targets, with its behaviour unchanged.

Today SetContainerMetadataStateMachine takes a ContainerName and passes it to Client.v together with Client.cvj.x(), which is probably the client's current container. It then adds the restype=container query only when W reports that name as zero length, followed by comp=metadata and the x-ms-lease-id header. So a non-empty name addresses something under the current container, which is a blob. An empty name falls back to the container itself, not to the account. The doc comment says "container or account" and the inline comment says "container or service root", which is wrong about both cases.

I want to fix this by renaming, not by changing behaviour. The request construction is already right for blob-or-container metadata. Changing it so it really targets a container or the account would break existing callers that depend on the current semantics. So I am renaming the class to SetBlobMetadataStateMachine and the field to BlobName, and rewriting the summary and the restype comment to say blob or its container. The generic argument to AwaitUnsafeOnCompleted and the local stateMachine variable have to follow the new type name, or the code won't compile. Because ContainerName is a public field, every place that creates the state machine and assigns that field must switch to BlobName. Those call sites are probably in this same file, but I still need to check.

Since nothing observable should change, a test should pin the request shape. A non-empty blob name should produce comp=metadata without restype=container. An empty name should add restype=container. Both cases should carry the lease header and the metadata headers after it.